The level editor scene still attaches the bubble-shooter event-override component to its Editor object. The editor should not carry game-specific override behaviour. The scene should build the Editor without it, so the editor works on its own and stays decoupled from bubble-shooter game logic.

Right now the scene setup creates the "Editor" GameObject through Art.Go and attaches SaveAndReadFromFile, BubbleShooterOverrideEvents, WebLevelsRequest, LevelBuilderGrid, LevelBuilderMouseInput, RandomLevelGenerater and LevelBuilderHandler. BubbleShooterOverrideEvents is game-specific wiring and does not belong on an editor object. I'm dropping it from the type list and leaving the other components and their order as they are. The wiring after that stays unchanged: the message text is still assigned to SaveAndReadFromFile, and the grid is still fetched from LevelBuilderGrid.

I still need to check whether any of the remaining editor components call GetComponent<BubbleShooterOverrideEvents> or depend on its callbacks. If one does, removing the component gives a null at runtime, and that code needs updating too, probably in the other files being changed. A test should build the editor scene and assert two things: the Editor object has no BubbleShooterOverrideEvents, and saving and loading a level still reports through the message text.